Comments in the ParameterDispatcher code still carry bug-tracker references, such as "Bug524752" on the IP-address formatting notes and "bug530032" on the commit-parameter handling. Those numbers mean nothing to anyone reading the source without access to that tracker. They also clutter comments whose text already explains the intent. The comments should keep their explanatory wording but lose the ticket tags, so the code reads on its own. This matches the same cleanup being done across other parts of the codebase. Behaviour must not change.

In this dispatcher, several comments carry tracker IDs. Three of them sit on the IP-address handling: before the `CleanIPAddressLeadingZeros` call when a description's name is in `ipParameterList`, on the read-back check that compares `TypeData.Format` with "##0.##0.##0.##0", and on the IEC 61850 description path that formats the value. Two more are `bug530032` markers, one trailing the `bool trueFalse = true;` initialisation in the commit-status check and one on the `else` branch that reports "Could not read valid value for commit parameter." The explanatory text is useful. The ID prefixes are only noise.

I intend to strip the tag and keep any descriptive part. "//Bug524752--set IP address in proper format" and "//Bug524752-set IP address…" both become "//set IP address in proper format". The read-back comment becomes "//IP address parameters are cleaned when read back". The two `bug530032` markers are bare tags with no description, so I drop them entirely. Removing the trailing comment leaves `bool trueFalse = true;`, and removing it from the `else` leaves just `else`. I could rewrite the comments more extensively, but a minimal edit keeps the existing explanations intact and keeps the review easy. It also matches how the related files handle their ECP, TFS, WF and stk references.

Only comment text changes here. The conditions, the `TryParse` call, the messages and the `toReturn` assignments stay exactly as they are, so there is no new behaviour to test. The build should compile identically. A quick search of this file for any remaining "Bug5" or "bug5" references would confirm nothing was missed. Other files with similar tags are probably being cleaned separately and still need a look.